The editor's IO name strings, which come from the DECSLogic assembly's resources, are not being found. The resource name used at load time must match the resource the assembly actually embeds, so that labels and messages show the proper text.

InitLogicResources loads the DECSLogic assembly and builds a ResourceManager with the hard-coded base name "DECSLogic.IONames". There is also a RESOURCE_FILE_NAME constant, set to "IONames", that this call ignores. Manifest resource lookup is case-sensitive. The embedded resource is probably named in lower case ("ionames"), so lookups against the mixed-case base name fail. That failure does not appear when the manager is constructed. It only appears when GetString runs, which is why the Try block here does not catch it.

I'll set the constant to "ionames" and build the base name from RESOURCE_ASSEMBLY_NAME and RESOURCE_FILE_NAME. That keeps one source of truth. The other option, renaming the embedded resource to match, would touch the other assembly's build. Anything else that reads RESOURCE_FILE_NAME still needs a look, because its casing changes. A test should load the manager and check that a known key returns non-empty text for the current UI culture, and that BaseName equals "DECSLogic.ionames".